In the meter reading form event handlers, when a Before add or Before update check fails with an exception, or a Before delete is refused or throws, the event is cancelled but the COM reference to the form held in TemporaryForm is never let go. The matching After handler, which presumably does the cleanup, won't run for a cancelled event, so these references leak on every failed save or delete. Every path that cancels the event should release the form reference, while successful deletes keep it for the After handler.

Today the Before add and Before update handlers catch exceptions, unfreeze TemporaryForm, cancel the event through SetBubbleEvent(false, ...), and return. The comment on the add path says the After handler isn't expected to run once the add is cancelled, which is why the freeze is undone there. The COM reference has the same problem, yet nothing releases it. The delete handler always unfreezes in its finally block and never releases. Its comment explains that the After handler still needs TemporaryForm. That only holds when the delete goes ahead, not when CanDelete() refuses it or an exception cancels it.

For add and update I plan to call Memory.ReleaseComObject(TemporaryForm) right after Freeze(false) in the catch blocks, before cancelling. The delete handler needs more care, because the form must stay alive on success. I'll keep a local cancelled flag and set it in both cancelling branches: the refused CanDelete() and the catch. The finally block then releases the form only when the flag is set. The other way would be to release in each branch directly, but then the release could run before Freeze(false) in finally, and that would touch a released object. With the flag, the order stays unfreeze first, then release, and the release happens once. I'll also update the finally comment so it matches the new behaviour.

The outer catch around the delete handler isn't changed. I should probably check whether exceptions thrown before the inner try, such as from CreateDocument, also leave the form unreleased. Tests should check three things. A refused or throwing Before delete releases the form. A successful check leaves it usable for the After handler. Failing add and update paths release it exactly once.